The project looks up its stored strings through several different accessors. Some call sites go through the protection namespace's decoder, others through a table object, and others through a bare static helper. This class, in the Licensing namespace, uses the first form for its XML parameter names, its ArgumentException messages and its digest names. The mix makes call sites inconsistent and harder to maintain or move. Every lookup should go through one shared accessor, with the same numeric ids, and should still return exactly the strings it returns today, so behaviour stays the same.

Right now every string in this class comes from Protection.EncodedStrings.Decode with a numeric id. That covers the element names in the XML reading loop passed to TryReadParameter, the messages on the ArgumentExceptions in the key-application, PKCS#1 encrypt and decrypt, and digest-name paths, and the two names that ParseDigestKind runs through Normalize before comparing. Other parts of the project reach the same kind of table differently. Some use EncodedStrings.Table.Get, some use EncodedStrings.Get, and this file uses Protection.EncodedStrings.Decode. There is nothing wrong with any single lookup. The problem is that there are three spellings of one operation.

I am moving everything onto StringProtection.StringTable.Get, and this file is one of the call sites that needs it. Keeping Protection.EncodedStrings.Decode as the canonical form and rewriting the other files to it would also work. But the other files are already being rewritten to StringProtection.StringTable.Get, so this file should match them rather than stay the odd one out. I am not adding a wrapper that forwards the old name to the new one. A wrapper would keep two names alive and defeat the point of the cleanup.

The edit has to be mechanical. Each id stays exactly as it is: 833002 through 833088 for the parameter names, 833094 through 833676 for the messages and digest names. Nothing around the lookups changes. The control flow in the reader loop stays the same, and so do the length and modulus checks before ModPow. The useOaep rejections stay, and so does the check for the 0x00 0x02 header on decrypt. ParseDigestKind still wraps the looked-up name in Normalize, casts it to string, and compares it with string.Compare using ignore-case set to true. It still throws for any name other than the two it knows. I will keep IsSameReference in one method and Object.ReferenceEquals in the other as they are. They are odd but unrelated to this change.

One thing I must confirm rather than assume is that StringProtection.StringTable.Get returns the same string for a given id as Protection.EncodedStrings.Decode did. If the new accessor reads a different table, or offsets the ids, the XML element names will silently stop matching. TryReadParameter would then fall through, the parameters would stay null, and callers would get the "missing" exceptions instead of working keys. That failure would be quiet, so I need to check it. I also need to see whether Protection.EncodedStrings has other callers elsewhere before anyone removes it. The other files in this sweep also drop a few using directives that no longer apply, so I should check whether this file's usings still need the old namespace once these calls are gone.

Beyond this file, every remaining call to the older accessor forms across the solution needs the same rewrite. A project-wide search for Decode( and for EncodedStrings should come back empty afterwards, and the build should succeed without ambiguous references.

For tests, I want a check that reads an XML key document through this reader and confirms that every parameter slot is filled, which shows the element-name lookups still resolve. I also want ParseDigestKind to return Primary and Secondary for its two names in mixed case and to throw for an unknown name. The ArgumentException paths should still throw, with messages equal to what the old accessor produced for the same ids: wrong data length, missing modulus or private exponent, input not below the modulus, OAEP requested, padding shorter than 8, bad header, and no terminating zero. A table-level test that compares the old and new accessor over this file's ids would pin the equivalence directly, as long as both still exist.